After a tome page or chapter is bought with orbs, the orb counter on the tome screen keeps showing the old total until the player leaves and returns. It should show the orbs actually left right after the purchase, so players are not misled about what they can still afford.

In the tome menu, both purchase paths run a success callback through PurchaseUtil.MakeTomePurchase. In BuildLockedRow the callback records the single page with GameProgress.instance.PurchaseTomePage and then calls LoadPage. In BuildChapterRow it records each locked page and then opens the first locked one. Neither callback refreshes the orb display, so the label probably keeps the value it read when the screen was built. The saved progress is correct; only the counter is stale.

I'll call UpdateOrbTotal in both callbacks, after the page records and before LoadPage. In the chapter path I call it once, after the loop over pages, so one refresh covers a multi-page purchase. I keep the refresh out of GameProgress, which tracks progress and should not know about the menu. I also keep it out of LoadPage, because that method probably also runs for plain browsing and no purchase happens there. The test starts with 400 orbs and unlocks the Dark Forest pedestal page. It then checks that the page shows "Pedestal of Dark Forest" with 300, and that the quoted "400" no longer appears.